The settings window shows hotkeys as raw virtual-key codes, which users can't read. Keys should show friendly names: letters as themselves, function keys like "F12", modifiers like "Shift". Unknown codes should fall back to hex such as "0xFF", and no key should show as empty.

Key bindings are probably stored as nullable virtual-key integers, and the settings window needs a readable label for them. I want one small, pure helper in the core input namespace, Gensokun.Core.Input.KeyNames.GetName(int?), so the mapping can be tested without any UI. Reaching for WPF or WinForms key-conversion types would pull UI dependencies into core, and their output differs from what I want to show.

The mapping works like this. Null returns null, meaning unbound. Codes 0x41 through 0x5A map to their ASCII letter. The F1 block maps to "F" plus its index, so 0x7B becomes "F12". A small table covers the modifiers, so 0x10 becomes "Shift". Anything else is formatted as "0x" plus two uppercase hex digits, so 0xFF becomes "0xFF". The settings window still needs checking and rewiring to call this helper instead of printing the raw number. The test should pin down null, one letter, the F12 boundary, one modifier, and the hex fallback.